The splash screen sometimes misbehaves when startup is fast. If the app asks the splash to close very soon after starting it, the splash window can stay on screen forever, or the close call can throw because the window isn't ready yet. Calling start twice in quick succession can also open two splash windows. Starting and closing the splash should work reliably in any order and at any speed: one splash at most, and a close request should always remove it.

Right now `DoSplash` runs on the splash thread, assigns the static `SplashForm` and then calls `ShowDialog`. `StartSplash` decides whether to start a thread by checking `SplashForm==null`, and the close path invokes `Close` on `SplashForm` only if it is non-null. All of this is unsynchronized between two threads. If close runs before the splash thread has assigned the field, the check sees null, does nothing, and the splash later appears with nobody left to close it. If close runs after the assignment but before the window handle exists, `Invoke` has no handle to marshal to and probably throws. And because `StartSplash` tests the form rather than the thread, a second call before the assignment starts a second thread.

I want the form to become visible to the other thread only once it is really shown. So `DoSplash` keeps the form in a local and hooks `Shown`, and only that handler publishes `SplashForm`. A shared lock guards the handoff. On close, under the lock, I take the form and clear the field. If no form is published yet but a thread exists, I set a close-requested flag instead. The `Shown` handler checks that flag and closes its own form on its own thread, so no `Invoke` is needed there. `StartSplash` checks `SplashThread` under the same lock, which stops duplicate threads. Close resets `SplashThread` so a later start works. The `Invoke` itself happens outside the lock, which avoids a deadlock with the `Shown` handler.

Tests should cover these cases. Start followed immediately by close leaves no window and throws nothing. Two quick starts give one splash. Close with no start does nothing. Start, close, start again shows a fresh splash.